Several names in the game controller script are abbreviated or misspelled, and that makes the cash and timer code harder to read. The local that holds the stored cash total is called `ch`. The time-formatting helper is called `setFormate`, although it formats seconds as MM:SS and does not set anything. Its minutes variable is `minut`. In the menu script, `saveController` takes its control choice as a bare `a`. These should get clear, correctly spelled names that say what they hold or do. Gameplay, saved values and on-screen text must stay exactly as they are.

Three places in the controller bank the round's earnings: the failure path in the update loop and two later exit paths. Each reads the "Cash" preference into a local named `ch`, adds `(int)(cashCounter*100)`, and writes the sum back. The two later paths do this only when `GlobalVariable.isFailed` is false. The update loop also adds `Time.deltaTime` to `timer` and shows it through `setFormate((int)timer)`. That helper splits the value into `minut` and `sec`, and zero-pads each one when it is not above 9. The behaviour is fine. The trouble is the names. `setFormate` reads like a setter with a typo, and `ch` and `minut` only make the reader pause.

My plan is to rename `ch` to `cash` at all three sites, `setFormate` to `formatTime`, and `minut` to `minute`. In the menu script I'll rename the parameter of `saveController` from `a` to `control` so it matches the "Control" key it writes. I'm leaving the three copies of the banking logic as they are. Pulling them into one shared method is tempting, but that changes structure, and I want this to stay a rename with nothing else in it. The same goes for the minutes and seconds padding, which could be a format string. Changing it now would risk a subtle difference in the displayed text, so it stays. The PlayerPrefs keys "Cash" and "Control" stay exactly as they are, because renaming them would orphan existing saves.

`setFormate` is private to the class. Within this file, the timer display is where it gets called, so that call changes with it. Every read of `minut` moves to `minute`, both in the comparison and in both string concatenations. I still need to search the project for any other reference to `setFormate`. A Unity SendMessage or animation event could name a method by string, and the compiler would not catch that. The `saveController` rename only touches a parameter, so callers are unaffected.

For a check, the formatter should still turn 125 into "02:05", which is the example in its doc comment. It should pad 9 minutes or 9 seconds with a leading zero and leave 10 unpadded. Cash banking should still add 1250 for a `cashCounter` of 12.5 on top of whatever total was stored before.